The navigation pane still refers to old names for the shared image-list size and the logging severity. The shared utilities now use a common naming scheme: the image-list size is Image16x16, and the logging severity levels are renamed to match. Code elsewhere in the solution is already being moved to these names, and the navigation pane should follow so that it builds against the updated utilities. Its behaviour must stay the same: the same 16-pixel icons in its trees, and the same timing log for context changes.

The pane's setup code takes a shared image list through CoSharedImageList.GetImageList(ImageSizesEnum.Height16). It then hands that one list to the availables, rows and columns trees as their LeftImageList. In ControlCommandProcessor_ContextChanged it starts a CoTicker timer when CoLogger.Severity.PerformanceCritical is logged. At the end it writes the elapsed time at that same severity. The shared enums have been renamed, and other controls are moving to the new names. The workspace list, for example, now uses ImageSizesEnum.Image16x16 in place of SIZE_16x16, and other files use Severity.Verbose in place of DEBUG or Debug. So this file has to use the new names to compile.

I map Height16 to Image16x16, because both mean the 16-pixel list. I map PerformanceCritical to Performance, because the method is a performance timing and the matching level is the performance one. Verbose would hide the measurement behind a noisier level. The two IsLogged checks and the Write call must all use the same severity. If they differ, EndTime could run without a matching StartTime. So I change all three together.

I don't expect new behaviour to test. The pane should compile. The trees should still show 16-pixel icons. When performance logging is on, one timing line for CnNavigationPane.ControlCommandProcessor_ContextChanged should appear. I should still search this file for any other use of the old enum names.